The interop declaration of `il2cpp_runtime_invoke` now takes its exception pointer as an `out` argument, not `ref`. Every generated wrapper here still passes `ref` and so no longer compiles. That covers the `MetadataManager` nested closure classes and the static `GetShortNumberMetadataForRegion` wrapper, plus the wrappers in other files. Please bring all the call sites in line with the current signature so the project builds again. Native exceptions must still be caught and rethrown exactly as before, and successful calls must not throw.

Each wrapper in this file follows the same pattern. It declares a local pointer initialised to `default(IntPtr)` and builds an optional argument array with `stackalloc`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info handle, the target (the wrapper's own object, or `IntPtr.Zero` for the static `GetShortNumberMetadataForRegion`), the argument array, and the local. After that it passes the local to `Il2CppException.RaiseExceptionIfNecessary`. The local is only ever written by the native call and read afterwards, never read before the call. So it was an output all along, and it was simply being passed by reference.

The direct problem is a compile error. The binding now declares that last parameter `out`, and C# does not accept a `ref` argument for an `out` parameter. Every call site in the five places in this file fails the same way: the two `__c` constructors, the int- and string-returning `<.cctor>b__1_0` lambdas, and the static metadata lookup. The related files show the identical pattern, using `exceptionPtr`, `intPtr` or `exc` as the local name. So this is one mechanical sweep through all the generated wrappers, probably more than the ones I have open.

I'll change the modifier from `ref` to `out` at each call and leave everything else alone. One alternative is to add a `ref` overload next to the binding so the call sites stay untouched. That would leave two shapes of the same native entry point and blur the fact that the runtime writes this value rather than reads it. Another is to fold the declaration into `out var` or `out IntPtr`. That is tidier, but it rewrites every wrapper's layout and does not match how the generator emits these bodies. Keeping the existing `= default(IntPtr)` declarations costs nothing, since an `out` argument may already hold a value. It also keeps the local at zero if anything about the marshalling ever skipped the write.

The edge case I care about is whether the exception slot always comes back with a meaningful value. Under `ref`, the zero initial value was visible to the native side. Under `out`, the managed contract says the callee assigns it. For a blittable `IntPtr` the marshaller probably just passes the address of the local either way, so the pre-set zero should still be there. I still want to confirm that the native `il2cpp_runtime_invoke` clears the exception slot on success rather than leaving it untouched. If it didn't, a stale value would make `RaiseExceptionIfNecessary` throw spuriously. The ordering does not change: the exception check still runs before the boxed int is unboxed or the string result is converted. The existing lack of a null check on the unboxed pointer is separate and stays as it is.

Beyond this file, every other caller of `il2cpp_runtime_invoke` has to get the same edit, including virtual calls that resolve through `il2cpp_object_get_virtual_method` and static calls passing `IntPtr.Zero`. A project-wide search for `il2cpp_runtime_invoke(` together with `ref` is the way to find the rest. Any wrapper missed will still fail to build, which at least makes omissions loud.

For testing, the build succeeding is the first check. Beyond that, a test should pin down two behaviours. A native method that throws must still surface as a managed exception from `RaiseExceptionIfNecessary`. A method that completes normally must return its value, such as the unboxed int or the converted string from the `PhoneMetadata` lambdas, without throwing, which shows the exception slot comes back zero. A static call such as `GetShortNumberMetadataForRegion` with a valid region code is a good case, because it uses the zero instance pointer.